When a shop popup is built into a scene, its scroll-area and list-content references are never set. So the shop cannot show only one list at a time, and a cube pack's price shows while the orb list is open. The shop should keep its lists apart, as the live game does.

Here the shop popup gets `panelPrefab` and the three item-glow effect prefabs through `SetAll`, and nothing else. Its `scrollingListLives/Cubes/Orbs` and `listContentLives/Cubes/Orbs` fields stay empty. The shop probably switches lists by turning scroll areas on and off through those fields. With nothing wired, every list's content stays live, and a cube price leaks into the shop shot. The other popup builder has the same gap. I want one helper, `ShopLists`, that finds each scroll area by name on the popup and its content child inside that area, and sets both fields. I will call it from both builders instead of repeating the lookup, so the two paths stay the same.

This builder's single-statement `if` has to become a braced block so the extra call sits under the `ShopPopUp` check. The lookup assumes the child names follow the pattern "scrollingList" or "listContent" plus Lives, Cubes or Orbs, so I still need to check those names. The shop test should pin down that `textPrice` for `PremiumData.CubePremiums[0]` is absent from the first shop shot.